Credited reminder fees are over-counted on bills. The query that sums credited reminder fees for a bill includes credits whose reminder is inactive, never billed, or terminated, so those amounts lower the bill's net and VAT wrongly. Only credits on reminders that are active, billed and not terminated should count. This should hold the same way everywhere the credited-fee total is computed.

Today the credited-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It checks that the credit fee post is active and that the credit bill is active and not terminated. It only uses BillRemind to reach Bill.BillID and never looks at the reminder's own state. A FeePost hanging off a reminder that was voided, terminated or never sent is still summed as a credit, so the totals built from these rows come out wrong. The fix is to filter on the reminder the same way the query already filters on CreditBill: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. I keep the string-literal booleans because the rest of the query uses that style.

The same SQL text appears in many files. I update every copy identically so the totals stay consistent, and I still need to search the project for any copy I miss. A test should give one bill three reminders, one inactive, one unbilled and one terminated, each with a credited fee, plus one valid reminder. It should assert that only the valid reminder's fee counts toward the credited net and VAT.